On a laptop with no USB network adapter, the selective suspend advice recommends against the tweak but reuses the same generic explanation a desktop gets. The advice should instead tell laptop users the real reason: suspend pauses are kept to save battery.

SelectiveSuspend first looks in ctx.Memo under NicReader.MemoKey for a list of NicState. If any adapter is USB, it recommends the tweak with "Advice.Suspend.Usb". Otherwise it returns one TweakAdvice whose flag is pc.IsLaptop != true, always paired with "Advice.Suspend". So a laptop gets a false recommendation backed by text that probably argues for the tweak, or at least never says why the laptop case differs. The flag is already correct, so I only need a separate branch for pc.IsLaptop == true that returns false with a new "Advice.Suspend.Laptop" key. A null IsLaptop still falls through to true with "Advice.Suspend", the same as today.

USB keeps priority over the laptop check, so a laptop with a USB adapter is still advised to apply the tweak. The new text key needs entries in every localization resource, which I still need to find. Tests should pin these cases: laptop without USB gives false plus the laptop key, desktop or unknown gives true plus "Advice.Suspend", and USB wins regardless of laptop state.